On the offline edition, the first sign-in on a fresh local store does not work properly. No saved user configuration exists yet, and the language list has not been set up. The login's flag update fails, and the files window can lose the default source and target languages. The first sign-in should load the languages and keep the defaults.

In the off-version branch of UpdateFlags, I read the user's configuration from LocalClientService and build DbFlagInfos from GetOffUserFlags. On a first sign-in there is no configuration row, so currentConfig is null. The SoureLangCode comparison then throws. Nothing on this path sets up the cache's AllFlags or writes the AllFlags and DefaultFlags rows when the store has none. Probably only GetUserFlags(isInit) does that today.

I'm moving that setup out of GetUserFlags into a public InitFlags method on LocalClientService and calling it at the top of the off branch. I'm not calling GetUserFlags(true) here because it also fetches and caches the user languages, which this path builds itself. I also make the comparison null-conditional so a missing configuration simply marks no source language. That leaves HandleNullConfigraution to pick up the source and target from DefaultFlags. A test should run InitFlags on an off-version cache with AllFlags cleared, then check that FilesTranslateViewModel.GetUserFlagsWithAll contains both DefaultFlags language codes.